When an admin moves a record on this admin page, the client IP should be passed to the stored procedure or query under the parameter name the database side expects. Today the name does not match, so the call can fail or lose the IP. Please fix the name so the move records the IP properly.

The code builds an OleDb command. It adds @AdminMoveTel, then the client IP taken from Request.UserHostAddress (or "127.0.0.1" when that is null), then @PercentNum set to 10. The IP parameter is named @ClientIP. The database side probably declares it as @IpAddress, so the names do not agree. OleDb usually binds parameters by position, not by name, so the mismatch may not break binding on its own. Still, the name should match the procedure definition for clarity, and in case this command is ever switched to a name-binding provider.

I will only rename the parameter to @IpAddress. Its type stays VarChar with size 50, its value stays the same, and it keeps its place between @AdminMoveTel and @PercentNum, since the order is what OleDb relies on. I still need to check the procedure's parameter list to confirm the expected name and order. I should also search for other places that add @ClientIP. A test should confirm that the move succeeds and that the stored IP matches the requester, with 127.0.0.1 used when no address is available.